The action base class in the dynamic action namespace names the SetupPOS exception type by a partial path. That reference probably does not resolve reliably from inside this namespace, which can break the build. Both error paths should raise the project's SetupPOSException with their current messages.

The action class has two error paths. One covers an unknown action type when its attributes are set ("Invalid action type found - " plus the value). The other covers a lookup through GetObject while m_objUIParent is null ("UIParent is null."). Both build the exception as SetupPOS.util.SetupPOSException. Inside com.privato.pos.SetupPOS.dynamic.action, C# searches outward through the enclosing namespaces for the first name SetupPOS. If any of them declares a type called SetupPOS, that type wins, and the ".util" lookup fails. I think that is likely what happens here. The exception type itself is declared in com.privato.pos.SetupPOS.util.

Other new files add a using directive for that namespace. I could do the same. I prefer to spell out the full namespace at the two throw sites, because that removes the ambiguity without changing this file's imports, and the messages stay as they are. A test should check that an unknown action type and a null UIParent each throw SetupPOSException with exactly these messages. I should also look for other files that still use the short form.